The internal string/date helper class has names like ProjectHelper, OrderCondition and ConnectPage that say nothing about what they do. Anyone touching PDF date handling in document info, annotations, portfolios or embedded files has to look up each method. The helpers need descriptive names so callers read clearly, with no change in behaviour.

Right now the document info CreationDate and ModDate properties call ProjectHelper.OrderCondition to parse the stored string into a DateTime. The setters call ProjectHelper.ConnectPage to format a value back, and DateTime.MinValue stands for "remove the entry". The names hide intent. OrderCondition actually parses a PDF date and converts it to local time. ConnectPage formats a PDF date string. The same class also has RegisterGroup, InsertPath, InsertEditor, DeployAspect and ReplaceComponent, which encode and decode text strings, build hex, parse numbers and format XMP dates. I am renaming the class to PdfStringHelper and the methods to ParsePdfDate, FormatPdfDate, EncodeTextString and so on. I prefer this to wrapping the old names, because wrappers would leave the confusing API in place.

This is purely mechanical, so every call site has to move together. That includes annotations, portfolio items, embedded file params and whatever else calls the text and hex helpers, which I still need to find. The MinValue guard and the empty-text early return in these properties stay as they are. A round-trip test should pin that behaviour down: set a date, read it back, and check that MinValue clears the entry.